The RecipeItem code uses placeholder local names: `flag`, `array`, `text`. Readers can't tell that the boolean records whether a recipe product matches the lifeskill record, or that the strings are parts of a GameObject name. We want names that say what each value holds, so the code is easier to review and maintain. Behaviour stays exactly the same.

In `Init`, a boolean starts false and becomes true when a recipe's `productList` entry has an `index.nParticular` equal to `UILifeSkill.lifeSkRecord.Idx.nParticular`. Later it goes to `SelectThis`. The click handler splits `go.name` on '_' and compares the first piece against "taskitem". Both jobs use generic names (`flag`, `array`, `text`), so I have to trace each use to know what it means. I'll rename them to `productMatches`, `nameParts` and `namePrefix`. The same cleanup is happening in sibling classes, where loose `flag` locals become names like `conditionsMet`, `allPlaced` and `merged`.

This is a pure rename of method locals. Control flow, the null check on the prefix, the `break` after the first match and the `Opentype` reset all stay as they are. I'm not restructuring the split or the comparison, because that would mix a behaviour risk into a readability change. The new names must not shadow any fields of `RecipeItem`, so I need to check that. A test should pin down that selection still follows product matching and that names without the "taskitem" prefix still return early.